The templates master (__Plantillas) no longer compiles. Its Clonar override still types the forced-fields parameter with the old database namespace, SL.Database.CampoValor. Other files in the project now refer to SL.__DB and SW.__DB instead. The override needs to match the new name so that cloning templates keeps working.

Clonar in __Plantillas overrides the base master's Clonar. Its optional CamposForzados array is typed as SL.Database.CampoValor. The rest of the extractor is switching from SL.Database to SL.__DB: the imports change, __DimeTipoConexion is now called through SL.__DB, and the Db property is now typed SW.__DB. So the base signature probably uses the renamed type too. An Overrides member whose parameter type differs does not match, and the reference to the old namespace may not resolve at all.

The fix is to fully qualify the parameter as SL.__DB.CampoValor. I keep the existing qualified style rather than adding an Imports, so the declaration stays explicit and nothing else in the file is touched. The body stays as it is: it gets the code via DimeCodigo, returns Nothing for a blank code, and then calls MyBase.Clonar. A test should build the project and clone a template row, then check that the clone comes back under the new code and that a blank code yields Nothing.